The client's TCP and IM code refers to socket command names that the TCP command enum does not define, such as Sn6003_72, SingleCmd, BuildGroup, RecallSendChatMessage and AddFriendRequest, so it fails to build. Those names should resolve to the same command codes the enum already carries, so that both naming styles mean the same wire value. The friend-request codes 6016 and 6017 also need names.

The enum currently names each socket command once, for example Heartbeat, SingleChat, GroupBuild and MessageRecall, and it ends with RemindNoctice = 6100. The calling code instead uses number-style names like Sn6002_71 and Sn_6034, plus verb-style names like SendChatMessage, ReadState and DissolveGroup, and none of these exist. Renaming the members would break everything that already uses them. I would rather add alias members defined in terms of the existing ones (Sn6003_72 = SingleChat and so on). That keeps one source of truth for each numeric value and costs nothing at run time. Friend requests have no member yet, so AddFriendRequest and AddFriendRequestSuccess take the literals 6016 and 6017. The same gap shows up elsewhere: the API message-type enum needs Person, Single, Group and Service, and the database enum needs SingleChat.

Aliases have consequences. ToString and Enum.GetName on a shared value may return either name, and Enum.GetValues lists duplicates. Any code that logs by name or builds lookups from those calls probably needs a look. A switch cannot use both an alias and its original as case labels, because that is a duplicate case. The aliases carry no Description attribute, so description lookups should resolve through the value. A test should check that each alias equals its intended member and that the new friend-request codes are 6016 and 6017.